The table-cell layout code is hard to follow because many internal members have names that say nothing about what they do, such as ListCommand, DeployFunction, TestConnection, ProcessDomain, PublishPane and LoadAction. Worse, some names carry two unrelated meanings: on a cell DeployFunction is a flag, while on content items it is a call that resets layout. Anyone working on cell splitting, measuring or drawing has to trace each call to learn what it means. Every such member should have a name that states its purpose. Layout and rendering behaviour must stay exactly as it is now.

Today the composite cell's copy constructor takes the source's horizontal and vertical alignment but sets ListCommand and DeployFunction to false. The base class doc comments say these flags record whether each alignment was set explicitly. SplitCell calls ProcessDomain to get a copy with no content that keeps the formatting. When the first item is null at index 0, the fit cell is such an empty copy marked with TestConnection and the remainder is this cell. When everything fits, this cell is the fit part and an empty copy is the remainder. PublishPane caches the height per width. The draw loop calls DeployFunction, then LoadAction, then TestConnection on each content item, and moves contentY down by the height reported through the ref argument.

The trouble is that the same words mean different things. On a cell, TestConnection is a flag for the empty piece of a split, but on a content item it draws. LoadAction is a "borders specified" flag on the cell and the layout pass on the table. DeployFunction is the vertical-alignment flag and also the reset before layout. Reading the draw loop next to the copy constructor, nobody can tell they are unrelated. I plan to rename by meaning. The alignment flags become HorizontalAlignSpecified and VerticalAlignSpecified, the borders flag becomes BordersSpecified and the split marker becomes IsEmptySplitPart. The methods become CloneWithoutContent, MeasureHeight, ResetLayout, LayoutContent and DrawContent.

Adding comments beside the old names would be less work, but every call site would still read wrongly, and the overloaded names would stay ambiguous. All of these members are internal, so a straight rename keeps every signature, return value and override relationship as it is, and no public API moves. The same goes for the nearby members that have the same problem. ShowProject and the table's ReplaceLine become GetColumnIndex and GetCellColumnIndex, HideIcon and DisposeMemory become the horizontal and vertical align getters, and the per-side "specified" flags on the borders object become BottomSpecified and LeftSpecified.

This has to land everywhere at once or the build breaks. That means the abstract and virtual declarations on the base cell, the overrides in the composite and form-XObject cells, and the string-cell copy that passes the alignment flags across. It also covers the table's reset, layout and draw overrides and its calls to measure the height of spanned cells. Some comments still refer to the old names, for example "marked with TestConnection" and "LoadAction reports the item's height", and one says "marked with AllowBreak". The base doc comment on the split marker still describes max-height calculation. Those probably need a separate look so the wording matches the new names.

Behaviour should not change, so compiling cleanly is the first check. The tests should pin down the composite split cases: a null first item at index 0 gives an empty, marked fit cell with this cell as the remainder, and the all-fits case returns this cell plus an empty copy. They should also check that a copy keeps both alignments but clears both "specified" flags, and that measuring twice at the same width returns the cached height.